A key object can only be filled from a dictionary of values today. Callers holding an entity must copy its key fields out by hand. I want to load a key straight from an entity, so each key part takes the entity's matching property value.

The key base class keeps its owner and has a dictionary-based Load. It uses ToDictionary to expose its key names, and subclasses probably read each entry with IsValidArg. Rather than write a second loading path in every subclass, I'll add a Load overload that takes an EntityBase. It builds a Hashtable from the entity's public properties named after the key's names, then passes it to the existing Load. That keeps the conversion and null handling in one place.

The lookup uses plain GetProperty, so it is case-sensitive. A missing property or an indexed one is skipped. A null entity or null names leads to loading an empty table, and how subclasses treat that still needs a look. I'm also adding a shared delimiter taken from EntityManager.Separator for key text. Tests should cover matching properties, a missing property and a null entity.